Several entity editor controls use throwaway local names such as spid, t, tt, row1, newRow1 and head1. They make the fill-and-save code hard to read and to compare between controls. Give these locals names that describe what they hold, with no change in behavior.

In this control, the table returned by SPBHelper.GetPartStructPara is stored in a local called spid and then passed straight to cboRadius.FillStructureParams. The name suggests an ID, but the value is a ZWPartStructureParasDataTable. The sibling control that fills cboRotation and cboScaleFactor from the same call is being renamed to dtStructPara. I use that same name here so the two controls read alike. I rename rather than inline the call, because the local keeps the fill line short and matches the sibling. That sibling checks the table for null before filling and this control does not. Adding a check would change behavior, so I leave it alone for a separate look.

This is a pure local rename. The only places to update are the declaration and its single use in FillStructureParams. The call to GetPartPointsTree, the order in which cboCenter is filled before the cloned combos, and everything after it stay as they are. No new test is needed. A build, plus the existing behavior of filling the radius combo with structure parameters, is enough to confirm that nothing moved.